The weapon pickup script builds its on-screen pickup messages ("Picked" and "Picked ammo for" followed by the weapon name) with a redundant `.ToString()` call on an expression that is already a string. The same noise shows up across the project as redundant casts, for example a float cast on a literal 60, or a component cast on a generic `GetComponent` result. I'd like this pickup code tidied so the message-building reads plainly. The text players see, and the pickup and ammo behaviour, must stay exactly as they are. This is a readability cleanup only.

In `WeaponPickUp`, every pickup branch adds a message to `actionsList` and a matching `messageTimeOut` entry to `timer`. This happens for machine gun ammo, grenade launcher ammo, shotgun ammo and both plain weapon-pickup paths. The message is the localized prefix from `I2.Loc.ScriptLocalization.Get` concatenated with " | " and `newWeapon.weaponName`. The whole expression is wrapped in parentheses and then `.ToString()` is called on it. String concatenation already produces a string, so the call does nothing. It adds clutter to five near-identical lines.

I am dropping the parentheses and the `.ToString()`, and passing the concatenation straight to `actionsList.Add`. I considered pulling the message construction into a helper, since the same shape repeats five times with two prefixes. That would go beyond a no-behaviour-change tidy-up and would touch the surrounding control flow, so I keep each call site as it is. Across the project the same kind of noise comes out in parallel: `(float)60` becomes `60f` in the two pickup controllers' `Invoke` calls. The `(Texture)` cast goes in `SniperScope`, and the `(FPScontroller)` cast on `GetComponent<FPScontroller>()` goes in `CharacterAnimation`.

There are no real edge cases. Concatenation with a null `weaponName` still yields a string, and without `.ToString()` there is no new failure path. The resulting text is identical: the same localized prefix, separator and weapon name. The ammo arithmetic, `DestroyPickupObject` calls and timer pushes are untouched. A test, if any, should confirm that picking up a weapon or ammo still adds the same message string to `actionsList`, with one `timer` entry per message.